On Wednesday's arrow trap with the word pattern, the players' surprise balloons that appear when the trap starts never go away. After the flying-word quiz is answered wrongly and the arrows hit, copies of the balloon stay on screen. They should pop and be removed, and a test should make sure no balloon copies are left behind.

The existing test Arrow_TheFlyingWordAnsweredWrong_TheArrowsHit runs with seed 1. It checks what the event reports ("4", "none", "0"), that each arrow deals positive damage, and that the party's HP drops by four times that amount. It says nothing about the balloons. GamePlayStage holds a balloon prefab in m_objBalloon, and the stage probably instantiates one copy per player. The balloon flow probably lacks a pop-and-destroy step, so those clones stay in the scene. The fix needs its own change in the stage or event code, and I still need to look at how those clones are created and destroyed.

For the test, I want a check that follows whatever the prefab is named instead of a hard-coded string. So I read the prefab's name from m_objBalloon through the Get helper and add "(Clone)", which is the name Unity gives instantiated copies. Then I assert that no active Transform in the scene has that name once the event finishes. I also update the summary to say the balloons pop and go.